The CDMA message decoder fails on messages that leave out the optional EXTRA_PARMS section. After the main fields are read, it goes on to look at ENCRYPT_MODE, SCR_INCLUDED and NNSCR_INCLUDED inside that section even when the section was never decoded. This throws a null reference exception, so the whole message fails to decode. Messages without extra parameters should decode cleanly and simply skip the encryption, sync id and call assignment parts that depend on it. Messages that do carry EXTRA_PARMS must decode exactly as they do today.

Right now the decoder checks four conditions in a row that all read from OptionalINCL_EXTRA_PARMS. The first checks ENCRYPT_MODE == 3 to decode OptionalENCRYPT_MODE_11. The second checks ENCRYPT_MODE 2 or 3 for the ENC_KEY_SIZE part. The third checks SCR_INCLUDED or NNSCR_INCLUDED for TagINCL_SYNC_ID_INCL. The fourth checks SCR_INCLUDED for TagINCL_SCR_INCLUDED_1. Its name says that object is optional, so it is probably only set when an include flag earlier in the message is on. When that flag is off, the property stays null and the first check already throws.

I am adding a null guard to each of the four conditions, not wrapping all four in one outer block. The comment says the two encryption checks must keep their order, because mode 3 reads D_SIG_ENCRYPT_MODE before ENC_KEY_SIZE. Adding a guard to each condition leaves that order and each condition's own logic alone. In the multi-part conditions I wrap the existing OR in parentheses, so the null test covers the whole expression and not just the first term. A missing section then means none of the four blocks runs and no bits are read for them. That fits the rule that these fields exist only when EXTRA_PARMS says so. I could use the null-conditional operator instead, but comparing a nullable to an int reads less clearly. An explicit != null check matches the style of the code around it.

Edge cases: when the section is present, behavior does not change at all. ENCRYPT_MODE 0 or 1 still reads nothing, and an NNSCR-only message still reads the sync id bits but not the SCR block. Any later code that reads OptionalINCL_EXTRA_PARMS in the same way probably needs the same guard, and I still need to check for that elsewhere in this method.

A test should decode a message whose extra-parameters include flag is 0. It should check that no exception is thrown, that the four dependent optional properties are null, and that the cursor ends where the following fields expect it. Regression tests for mode 3, mode 2, an SCR-only message and an NNSCR-only message should confirm the decoded output is unchanged.